The data-server password and connection key are kept in CompanySettings in an unreadable form. Because of this, nobody can check or correct them by looking at the settings. A password typed straight into the settings file is not taken as entered: it cannot be read back, so it quietly becomes an empty password and the connection fails with no clear cause. DataPassword and DataServerKey should be stored exactly as entered. The connection string should be built from them as they stand, and viewing the key should show the actual connection string.

At present ChangeSettings runs two values through an AES cipher whose key and IV come from hashes of a fixed program string: DataPassword and DataServerKey. The setter stores the encrypted password. BuildKey returns false when DataServer is empty. Otherwise it decrypts the password, builds the connection string, has StoreKey encrypt it into DataServerKey, and saves. ViewKey decrypts DataServerKey before returning it. Decrypt turns any empty or unreadable value into "" and swallows the exception.

That swallowing is the main cause of the trouble. A value that was not written by Encrypt, such as a password put into the settings by hand, fails to decode or decrypt. It then becomes an empty string with no sign that anything went wrong, and BuildKey builds a connection string with no password. Even when nothing fails, the stored values cannot be checked by reading the settings.

I considered keeping the cipher and falling back to the raw text when decryption fails. That leaves two stored formats, and a plain value that happens to decode would be mangled. Instead I store the values as entered and drop Cipher, Encrypt, Decrypt and the cProgramKey constant. That also leaves the System.Security.Cryptography and System.Text usings unused. BuildKey passes lSet.DataPassword straight to ConnectionString. StoreKey writes the key as given and still copies a non-empty key into the first IdeaBlade RdbKey when one exists. ViewKey returns DataServerKey directly. The summary comments here and on CompanySettings describe the values as kept encrypted, so both need rewording.

Existing installations already hold encrypted values. DataServerKey gets rebuilt from the parts the next time BuildKey runs. DataPassword, however, would then be read as a literal password until it is entered again. How those stored values are handled needs a look before release. I also want to check the other callers of these settings: code that reads DataPassword or DataServerKey directly may have been expecting the encrypted form, or may have been decrypting it on its own. Empty values need no special case any more. An empty DataServer still makes BuildKey return false, and StoreKey still skips the RdbKeys update for an empty key.

Tests should pin down the following:
- After the setter runs, DataPassword equals the password given.
- ViewKey returns exactly the string that ConnectionString produces from the stored parts.
- A password placed directly in CompanySettings ends up unchanged in the built key, not as an empty password.
- BuildKey still returns false with an empty DataServer.
- After BuildKey, the first RdbKey's Connection matches DataServerKey when an RdbKey is present.